The query-view blending mapping class in the provider layer still refers to the runtime library through the `pritatix` namespace for its base object type and its list types. The rest of the code base is moving to the `java.lang` and `java.util` names. While this class keeps the old prefix, it does not line up with its neighbours, and it may not build once the old namespace is retired. `ProviderQvMapping` should use the same `java.*` runtime types as the surrounding code, with no change in behaviour: same base class, same mapping list, same public method signatures.

`ProviderQvMapping` extends `pritatix.lang.Object` and implements `IProviderQvMapping`. It keeps its characteristic mappings in a field typed `pritatix.util.List`, fills that field in the constructor with a new `pritatix.util.ArrayList`, and returns it from `getCharacteristicMappings()`. The IKVM `SignatureAttribute` strings on the field and the getter already speak of `Ljava/util/List<...>`. So the runtime metadata already says java.util, and only the C# type names use the other prefix. The sibling classes being moved in the same sweep, such as `ProviderRsDetailAccess`, `RelRsDetailAccess`, `CollectionUtils` and `MokuLayoutSection`, all switch from `pritatix.*` to `java.*`. This class has to follow, or its types stop matching those sibling files.

This file uses fully qualified names instead of using-aliases. I could add aliases, as some sibling files do, but the least disruptive fix is to swap the prefix in place at each of the four spots: the base class, the field type, the constructor's cast and `ArrayList` construction, and the getter's return type. I leave the signature attributes, the modifiers and the `COMPACT_FRAMEWORK` conditionals as they are.

One thing needs care. `getCharacteristicMappings()` is public and declared by `IProviderQvMapping`, so its return type has to match that interface. I probably need to check that the interface and its callers move to `java.util.List` too; otherwise this class will not implement the interface. The same goes for anything that casts a `ProviderQvMapping` to the old `Object` type. For a test, I would build a mapping, add a characteristic mapping, and check that `getCharacteristicMappings()` returns a list holding it and that the secondary query view comes back unchanged. That shows the swap kept the behaviour.